The main form has two buttons with poor names: the homepage button is misspelled "btnHompage", and the reset button is still the default "button1". Both should get clear, correctly spelled names so the designer, the handlers and the UI tests read sensibly and are easy to find.

Right now the tests look up controls by name. The reset test clicks "button1" and checks that the n-up margins, gap and offsets go back to 0 and that scale goes back to 100. The homepage test clicks "btnHompage" and expects the vendor URL to open. Those strings match the designer's Name values, so renaming the controls breaks the tests unless I update them in the same step.

I'm renaming rather than just adding an alias because the names are only cosmetic, and a clean rename keeps everything consistent. The designer field, its Name property, the Controls.Add calls, the comment and the Click wiring all move to btnHomepage and btnReset. The handlers in the form code become btnHomepage_Click and btnReset_Click. The .resx file and any other string lookups of the old names still need a check. In the tests, only the names passed to Click change. The asserted values stay the same, so the tests still check that the behaviour itself is unchanged.